SysData, the persistent game-settings and state MonoBehaviour, still depends on the Boo and UnityScript runtime libraries. It uses Boo's runtime string addition for log messages, a UnityScript array helper to build the enemy captain list, the obsolete StartCoroutine_Auto, and many redundant System.Convert calls. This ties the project to assemblies that are going away and makes the class hard to read. The class should compile as ordinary C# with no references to those libraries. Saving, language and sound preferences, music fades, level loading and log output should all behave exactly as they do now.

Today SysData imports Boo.Lang.Runtime and UnityScript.Lang. Most log lines go through RuntimeServices.op_Addition, often nested three deep, with many operands wrapped in System.Convert.ToString. SetCaptainEnemyList creates its nine-slot array through UnityScript.Lang.Array(9).ToBuiltin. Coroutines start through StartCoroutine_Auto. Comparisons against musicCode and the PlayerPrefs ints are wrapped in Convert.ToInt32, and WaitForSeconds gets Convert.ToSingle. None of this is needed in C#. It only keeps the class bound to the foreign runtime, and those assemblies are what I want to drop.

I will replace each construct with its plain C# equivalent rather than writing helpers that imitate the Boo ones. Concatenating a string with an enum or int calls ToString, so "GameStatus: " + gs still yields the enum name, as Convert.ToString did. For the bool messages, "Is Sound On: " + b gives True or False, which is probably what op_Addition with a boxed bool produced. The enemy list becomes new EnumCaptain[9], which has the same length and default-initialised slots before the branches fill them. StartCoroutine replaces StartCoroutine_Auto with the same semantics. The integer 2 passed to WaitForSeconds converts implicitly to float. Inside the class the inherited print is enough, so the fully qualified UnityEngine.MonoBehaviour.print can go too.

Several small simplifications should not change behaviour. DontDestroyOnLoad(this.gameObject) targets the same object as this.transform.gameObject. In RandomEnemy the copy of enemyIndex into choice and the separate new int() step can go, and the if chain can test enemyIndex directly. The fade loops in MusicOn and MusicOff become for loops from 0 to 9 inclusive. That is still ten steps of 0.1 volume with a 0.1 second wait each, the same as the current while loops. The empty Main method appears to be a leftover with no purpose in a MonoBehaviour. I will delete it, but first I need to check that nothing in the project calls or overrides it.

I have to be careful with definite assignment in GetLanguage. Dropping the language = new EnumLanguage() initialiser is only valid if the else branch always assigns language. It appears to, but the compiler will confirm it. The comparisons against musicCode assume it is an int, which fits the assignment this.musicCode = i in MusicOn. If it turns out to be some other type, the comparison needs adjusting. I am leaving the existing logic alone, including the exception handling around the PlayerPrefs reads and the missing separator in the "Player Faction: " and "Enemy Faction: " messages. This work is about dependencies, not behaviour.

Other scripts probably use the same Boo and UnityScript helpers, and they need the same treatment before the library references can actually be removed. That needs a look across the project. Any project or assembly references to Boo.Lang and UnityScript.Lang should only go once nothing still imports them.

A test should pin down the PlayerPrefs round trips. SetLanguage followed by GetLanguage should return the same enum. SetIsSoundOn and SetIsMusicOn should store 1 or 0 and read back correctly. SaveGame(true) should store the stage and the captain's enum name, and SaveGame(false) should store 0 and an empty string. The log strings should match their current text, including enum names and True/False. SetCaptainEnemyList should always produce nine entries. The fades should change volume by ten steps of 0.1 each. LoadLevel should still map "SelectCaptain" to "MenuScreen" and fade the music out when musicCode is non-zero.